On the mission reward screen, the complete button becomes clickable as soon as the first of the two reward count animations (coins or tickets) finishes, even though the other is still counting. It should stay disabled until both counts have finished, so the player does not confirm before the rewards are fully shown.

Right now the method that starts the reward display sets MissionEndScrn.interactable to false and then starts two CountPlusEffect coroutines, one for coins and one for tickets. Each coroutine sets interactable back to true when it ends, both on the early exit when newCount is 0 and after the counting loop. Whichever coroutine finishes first re-enables the button, so a zero or short count unlocks it while the other is still running.

I'll add a countsRunning field, set it to 2 right before the coroutines start, and have each exit path decrement it and set interactable only when it reaches zero. A counter fits better than two separate flags, and it costs less than restructuring into a parent coroutine. Both coroutines run on the main thread, so the plain decrement is enough. Every exit path must decrement exactly once. If a third count is ever added, the starting value has to change with it. A test should cover one reward being zero while the other counts, and check that the button stays disabled until the longer count ends.